Code that holds a station plan only through the StationPlan base type cannot get at the plan's test rows. It has to know which concrete plan it has. Every plan should report its rows, and a plan without test rows, such as a packing station's, should report an empty set instead of failing.

StationPlan today only declares SaveFile and LoadFile as abstract, so a caller that holds a plan through the base type has no way to ask for its rows. It also imports UTS_Core.UTSModule.Packet, which it probably no longer needs; that should be checked before the import goes. I want a RowNodes property on the base type. It should be overridable rather than abstract, so that plans with no rows, like packing, need no change. The default returns the RowNodes of a new, empty RowNode, which gives an empty RowNodeCollection rather than Nothing, so callers can loop over it without a null check.

The concrete plans that do have rows then need to override this property. Their existing accessors, and any callers that cast to them, still need a look. A test should check that a plan which does not override returns an empty collection and not Nothing, and that each call gives a fresh collection. It should also check that an overriding plan returns its real rows through the base reference.